The tavern icon and its bartender in the base are not shown or hidden according to whether the tavern is open, meaning the wall level is reached and weeklies are left. Players should see the tavern and bartender only while it is open.

UpgradesController already places the player's heroes in the base (SetHeroes) and lets listeners refresh what shows them. Nothing here decides whether the tavern appears. TavernController holds CheckCondition, which probably covers the wall level and remaining weeklies. TavernUIIcon exposes tavernIcon and bartender objects, so the natural fix is a small routine here: fetch both through StationInjector, then set each object active from CheckCondition. I keep it in this controller, beside the other base setup, rather than having TavernUIIcon decide for itself.

Either component may not be registered yet, for example during scene load or outside the base. So I guard against nulls and do nothing in that case, instead of failing. CheckCondition is called twice, which is harmless if it has no side effects; that still needs a look. I also need to find where this should be called, probably after upgrades or weeklies change. A test should confirm that both objects follow the condition in both directions and that a missing component is tolerated.